The free-crystals timer code uses vague local names such as `temp`, `oldDateTime` and `myTime`. These hide what each value means: a stored binary timestamp, the time the reward becomes due, and the milliseconds left. Rename them so the countdown logic can be read and maintained without tracing it. Behaviour must stay exactly the same.

Today the setup code turns FREE_CRYSTALS_AT into a long called `temp`. It rebuilds a DateTime from that long and calls it `oldDateTime`. Then it subtracts the current date to get `ts`. If `ts.TotalMilliseconds` is below 1 it calls Schedule(1); otherwise it takes the other branch. The word "old" is misleading, because this is the future moment the reward is due, not a past date. Later, in the countdown update, `myTime` is the reward time minus the current time. That is the remaining milliseconds, which are fed to TimeSpan.FromMilliseconds to build the HH : MM : SS text.

I will rename these to `storedBinary`, `dueDateTime` and `remainingMs`. I keep the variables rather than inlining the expressions, because the named intermediates document the conversion steps and the nearby comments already talk about "target" and "remaining". This is a local rename only, so nothing outside these methods changes. No new test is needed. Existing behaviour should hold: a past due time still schedules 1 ms, and the countdown text format stays the same.